The code cannot agree on what an empty equipment slot is called: some places check for one spelling, others for another, and the build breaks. Every empty-slot check should use the enum's single empty value, and loading a map with the hero should not require repeating that flag.

When the hero is built, the equipment-slot loop skips a slot by comparing its id with EqItemId.None. Elsewhere, BeginnerInducer also checks None and CommonUi checks NONE. The EqItemId enum now declares Invalid = 0 as the empty slot, so None no longer resolves. I could add None back to the enum as an alias, but that would leave two names for one value. The enum's names double as table row ids, save strings and icon names, so a stray extra member is risky. I'm switching every check to Invalid instead. The loop must still skip only an empty slot and count every real item.

ResetGameObjs also gets createHero = true as a default. The usual call loads a map with the hero, so callers can pass just the map id. Walker.Init's parent parameter defaults to null in the same spirit. I still need to look for any other leftover None or NONE reference. A test should equip one item and leave one slot empty, then check that the hero gets exactly GetEqItemCnt copies of the equipped item and nothing for the empty slot.